When a firmware update to the device fails, either by throwing an FTDI exception while starting or by finishing with a non-success result, the firmware window gives the user no error message. The failed result is treated like a success. The window should show an error instead, so users know the update did not work.

Right now, when starting the firmware write throws FtdiException, the catch block only calls Finish(). The handlers for WriteFirmwareProgressChanged and WritingFirmwareFinished stay attached to _device, and Message.Text is never changed. OnWritingFirmwareFinished detaches only the finished handler, not the progress one. It also ignores its result argument: it goes straight on to delete _firmwareFilePath and continues the normal path even when the write failed.

I want both failure paths to detach both handlers. That way a later attempt or a stray event from the device can't reach this window again. Both paths should also set Message.Text to the localized "MsgErrException" string. In the finished handler I'll check for anything other than Result.Success inside the existing try and return early, before the firmware file is deleted. The downloaded file then stays on disk after a failure. I still need to check whether the code after the try cleans up that file or closes the window, since the early return skips it. A test should check that a non-success result leaves the error text shown and the file in place. It should also check that an FtdiException leaves no handlers subscribed.